On monitors scaled above 100%, window thumbnails can end up in the picker for the wrong monitor, or the picker fails and closes every window. The screen for each window should be worked out correctly whatever the DPI setting, so each picker shows the windows that are really on its monitor.

At present each thumbnail is placed by passing window.Left, Top, Width and Height, cast to int, straight into System.Windows.Forms.Screen.FromRectangle. Those WPF values are device-independent units, where 96 per inch is treated as one pixel. Screen, though, works in device pixels. At higher scaling the rectangle is too small and shifted toward the origin, so a window on a secondary monitor can match the wrong screen. The mapScreenToThumbnailGrid lookup then either lands on the wrong grid or throws KeyNotFoundException, which Show catches and uses to close all pickers.

I will scale each coordinate by Utilities.DPI_X / 96 before truncating. That way FromRectangle gets pixels, and the "nearest screen" fallback for windows off every screen still works. The same wrong mapping happens where the other file builds a screen rectangle from wnd, and that also has to convert to pixels so both lookups agree with CreatePickerWindows. I only use DPI_X, which assumes the horizontal and vertical DPI match. It is also a single system value rather than a per-monitor one; that needs a look if per-monitor DPI matters. A test should check that at 150% a window on the second monitor goes to that monitor's grid.